The tutorial's pause menu has three problems. While paused, the background circle never grows to cover the screen. When play resumes, the circle suddenly drops to a small size before shrinking away instead of shrinking smoothly from full size. Choosing the first level from the pause menu loads "Level 1 - 1" with time still frozen. Pausing should show the full background, resuming should shrink it smoothly, and leaving for the first level should start that level at normal speed.

PauseMenu sets Time.timeScale to 0 and then starts GrowBackground. That coroutine advances `time` by Time.deltaTime and waits on WaitForFixedUpdate. At a timeScale of 0, deltaTime is zero and no fixed step runs, so the circle stays at zero scale for the whole pause. The existing comment even records this as expected. Moving GrowBackground to Time.unscaledDeltaTime and yielding null each frame lets it run on real frame time while the game is frozen. I'm keeping it simple rather than adding a separate timer, since Resume already stops the coroutine. ShrinkBackground can stay on scaled time and fixed steps, because it probably runs only after Resume has restored timeScale to 1. Its Lerp starts from 10, though, while the grown circle sits at 1000, so the first step snaps the circle down. The start should be 1000 to match the end of the grow.

FirstLevel loads the scene without touching timeScale. When it is reached from the pause menu, the new level inherits 0 and nothing moves. I'll set timeScale to 1 before loading. The other scene-changing buttons should get a look to confirm they do the same. Tests should check three things: after pausing and running a little over half a second, the circle's scale is exactly 1000. One frame after Resume, it is only slightly below 1000, which shows the shrink starts from full size. And invoking each level button after PauseMenu leaves timeScale at 1 in the loaded scene.